The chart-trend window and the colour-settings window do not build against the project's embedded images. The trend window's designer and code look up icons and bitmaps through a resource class called `Resources`, while the colour window uses one called `Resource`. The project has only one strongly typed resource class, so at least one of these names is wrong. I want every form to use that same resource class, so the project compiles and the title bars, buttons, grips and window icons show their images again. Behaviour should not change otherwise.

The trend form's designer sets about a dozen images through `global::RENLABEX.Resources`. These are the `_1b` panel backgrounds, the `chart16` title image, the `arrowdw` selector arrow, the `min_dark`/`max_dark`/`close_dark` caption buttons, the `triangolon` resize grip, the three toolstrip images (`zoom_out_down`, `zoom_star`, `chart32`), the form background `_1`, and the `_1chart16` icon. Its code-behind swaps further images at run time through the same `Resources` name: `triangolo`, `arrowup`, `arrowdw`, `normal_dark` and `max_dark`. The colour form's designer reaches the same kind of assets through `global::RENLABEX.Resource`, in the singular. Both names cannot point at the single accessor class, so the references have to agree.

I am settling on the accessor class named `RENLABEX` inside namespace `RENLABEX`, written in designer files as `global::RENLABEX.RENLABEX.<name>`. The project's root namespace is clearly `RENLABEX`, and the language tables already load under the `"RENLABEX.Lang."` prefix. So a resource file probably named after the product produces exactly that class. I could rename the resource file to `Resources` instead, but that only fixes one of the two forms, and it means regenerating and renaming more than just fixing the call sites. Keeping the `global::` prefix in the designers keeps them clear of any name lookup inside the namespace.

Having a class with the same name as its namespace has a knock-on effect that I have to deal with. Inside `namespace RENLABEX`, the simple name `RENLABEX` now binds to the class, not the namespace. So the existing calls `RENLABEX.MainForm.mainForm.openSelectedFile(...)` and `RENLABEX.MainForm.mainForm.openSelectedChart(...)` in the trend form's code-behind would look for a member `MainForm` on the resource class and fail. Both become plain `MainForm.mainForm`, which resolves because the form is in the same namespace. The run-time image swaps can use the short `RENLABEX.arrowup` and similar for the same reason. Any other file that qualifies a type with a bare `RENLABEX.` prefix inside the namespace needs a look for the same problem.

Some edge cases. `_1chart16` and the colour form's `colors` are assigned to `this.Icon`, so the accessor must expose them as `Icon`, not `Bitmap`. Otherwise the assignment will not compile even with the name fixed. Names starting with a digit come out with a leading underscore (`_1`, `_1b`, `_1chart16`), and the references must keep that exact form. `triangolon` and `triangolo` are two separate images. The designer uses the first as the default grip, and the code switches to the second when the checked colour's brightness is under 0.55f, so both must exist as resources.

Nothing else in the trend form's designer changes. Locations, sizes, docking, merge indexes and colours stay as they are. Only the class that each image comes from is corrected. The colour form gets the same correction for `_1b`, `colors16`, `close_dark` and `colors`.

For testing, the first check is that the whole project builds. Beyond that, a test should create the trend form and the colour form and assert that each designer-set image and icon is non-null. It should also check the run-time swaps. Toggling the curve selector should alternate between `arrowup` and `arrowdw`. Maximising should show `normal_dark`, and restoring should show `max_dark` again. A dark background should put `triangolo` on the resize grip. The menu items should still reach `MainForm.mainForm` to open the file or the other chart type.